Several WebOffices admin pages, including the enterprise service-group list, are cluttered with redundant casts. Page controls such as the delete button and the first/prev/next/last paging hyperlinks are cast to WebControl before their Attributes or ForeColor are touched. Grid items in ItemDataBound handlers are cast to TableRow before Cells is read. These members are already reachable through the declared types, so the casts are noise that makes the code harder to read and review. I want these pages cleaned up so they read naturally, with rendering, paging and confirm prompts behaving exactly as before.

On this page, Page_Load attaches a confirm prompt to btn_Delete by casting it to WebControl before calling Attributes.Add. The paging code greys out hyl_First, hyl_Prev, hyl_Next and hyl_Last through the same cast when the pager is on the first or last page. The item-bound handler casts e.Item to TableRow to write the row number into Cells[0]. Button and HyperLink both derive from WebControl, so Attributes and ForeColor are directly available. A DataGridItem is a TableRow, so Cells is already there. None of these casts changes which member gets called. They only hide the intent.

I'm going to drop the casts and access the members directly. I'm not introducing helper methods or a shared paging routine, even though the same greying pattern repeats across pages. That would be a refactor with behaviour risk, and this work is purely cosmetic. The same cleanup applies to the sibling pages: the campus and service lists, the teacher list, the login-log style grids, and the work-place dropdowns. Some of those pages also wrap DataRowView.Row in a DataRow cast. DataRowView.Row already returns a DataRow, so that wrapper can go too. On this page the row reads through Row.ItemArray already have no such wrapper.

For edge cases, I have to make sure each control's declared field type really is the concrete control type, such as Button, HyperLink or DropDownList. It must not be something like Control, where removing the cast would fail to compile. I also need to confirm the handler argument is a DataGridItemEventArgs, so that e.Item exposes Cells. If any field is declared loosely, the compiler will tell me, and I'll fix the declaration rather than keep the cast. I'm leaving the hard-coded page size of 15 in the row-number formula and the positional ItemArray reads alone. In another page, a comment notes that reordering the query columns would break those positional reads, and that is outside this cleanup.

A test should confirm the output is unchanged. The delete button still renders its onclick confirm text, and the paging links turn gray on the first and last pages. The first grid column still shows (page − 1) × 15 + index + 1. The level checkbox is still disabled for level ids 0 and 1.